Across the boss and enemy attack code, random choices get stored in throwaway variables with vague names like a, i, rangeA and rangeB. A misspelled method name has the same problem. This makes attack patterns harder to read and maintain. Clean up the naming without changing what any attack does.

In BossEmperor, the attack routine draws an int from UnityEngine.Random.Range(1, 4) into a variable a, which is used only once, as the switch subject. Because the bounds are ints, the draw yields 1 to 3, one per case. CreateFire02 draws two offsets from Range(-7, 8) into rangeA and rangeB. It then moves the shared firePoint to the boss position plus a Vector3 that uses them as x and z. The name "range" suggests a bound rather than an offset, so it misleads. I'll switch directly on the Range call. I'll also rename the offsets offsetX and offsetZ to match the axes they land on.

Behaviour must stay identical. The Range bounds and their exclusive upper ends stay exactly as they are. There is still one draw per call. The y offset stays 0. Inlining is fine here because each value is read only once. For the same reason I'm doing the same thing in the other bosses and enemies, renaming the test-enemy loader in BattleCtrl, and renaming the potion picker in the witch staff. No new test is needed. The checks are that each attack still picks from the same set of patterns and the fire offsets still span -7 to 7.